In the two image-opening paths, the code reads the primary monitor's height through a temporary local but reads its width straight from SystemInformation.PrimaryMonitorSize. This inconsistency makes the code harder to read. Both dimensions should be read the same way, and behaviour should stay unchanged.

Two places in this class load an image: one from strFileName and one from openFileDialog1.FileName. Both dispose the previous image, clear dirs, and then set h and w from the primary monitor size. The height comes from a local Size named size that holds SystemInformation.PrimaryMonitorSize. The width is read directly from SystemInformation.PrimaryMonitorSize.Width. The local exists only to supply one of the two values, so it adds a line and a name without adding meaning.

I could go the other way and use the local for both h and w. That would keep a single read of the property. But it is a simple system query, and the width line already reads it inline, so reading the height inline too is the smaller change and makes both blocks match. The values of h and w should stay exactly the same, so there is nothing new for a test to pin down. At most, a check that h and w still equal the monitor dimensions after an image loads.